The SQL Server member of DataBaseTypeEnum is now referred to as SQLSERVER, but clsSociety still tests DBType against the MSSQL name. Every SQL Server check in the project should use the current member name, so that the code builds and SQL Server installations keep getting their SQL Server–specific queries.

clsSociety branches on DBType in two places. The first builds the overdue query for template 11038. Its SQL Server branch uses alias=expression and dateadd, while the Oracle branch uses AS and add_months. The second compares two overduehistory snapshots. Both tests name DataBaseTypeEnum.MSSQL. The enum member is probably being renamed to SQLSERVER, so I am switching these comparisons to the new name and leaving the query text alone. I could keep MSSQL as a second name for the same value. That would leave two spellings for one database and invite drift in the Select Case blocks.

The same switch is needed across the project. It covers clsReport4's temp table naming, dTrialBalance, dBranchDayEnd, dALM (which qualifies the enum as Enums.EnumClass), bChargeCalcARS, ClsReport2 and dDailytransactions. I still need to search for any remaining MSSQL references. The risky case is a stale reference that still compiles but maps to a different value. SQL Server would then quietly take the Oracle or Else branch and get add_months syntax. A test should pin that a SQL Server DBType builds the dateadd-based query and Oracle builds the add_months one.